The Cancel button on the profile service windows page stops working when the page's query string holds characters such as an apostrophe, backslash or line break. Cancel should always return the parent window to Profiles.aspx with the same query string, whatever it contains.

Right now the btnCancel onclick handler is built by pasting Request["QUERY_STRING"] straight into a single-quoted JavaScript string that gets assigned to window.parent.location. If the query string holds a single quote, the literal ends early. A backslash or newline also changes or breaks how the script parses. In those cases the handler fails, or it runs something other than the intended navigation, and Cancel does nothing useful. The other buttons in the same method use fixed strings, so only this handler depends on request data.

I'll pass the query string through System.Web.HttpUtility.JavaScriptStringEncode before joining it. That escapes quotes, backslashes and control characters for a JS string literal. The browser then decodes it back to the original text, so the URL Cancel navigates to stays the same. URL-encoding would be the wrong tool here. The query string is already URL-formed, and encoding it again would change the target. HTML-encoding doesn't address JS string syntax. A test should load the page with a query string containing an apostrophe and a backslash, and check two things: the rendered onclick value parses as valid script, and clicking Cancel lands on Profiles.aspx with the unchanged query string.